The weapon-upgrade handlers in the menu extension call a method on UIMenuDirector named GetWeaponType, but that method returns nothing and only stores the chosen weapon so the verify panel can show the right price and the later OK press knows what to upgrade. The name suggests a read, which hides an ordering requirement: it must run before the verify panel pops. The method should be renamed to say that it stores the weapon, and every caller and comment should agree with the new name. The game-over handler's opaque parameter name should also describe what it carries.

Today each upgrade branch in UIMenuDirectorExt checks UserDataKit.GetCoins() against a price, such as 3000, 2000, 10000, 4000, 20000, 1000 or 5000 in the branches I have open. When the player has enough, the branch calls UIMenuDirector.mInstance.GetWeaponType(mtag) and then PopPanel(PanelTag.VerifyPanel). In UIMenuDirector, GetWeaponType has a void return and does nothing but set wTag = mtag. The verify panel's PopPanel branch reads wTag to choose the label text, and VerifyOKUpgrade later upgrades that same weapon. The call is a setter with a getter's name.

That mismatch is the problem. The ordering rule is written down in several comments ("must run before PopPanel(VerifyPanel)", "GetWeaponType must be called before this panel is shown"), but a reader skimming a handler sees what looks like a query whose result is thrown away. That invites someone to delete the call or move it below PopPanel. Moving it would leave the label showing the previous weapon's price, or the old text the comment describes for unlisted types or other levels. Renaming it to SetWeaponType makes the call read as what it is and fits the comment right above it in the handler, which already says it "records the chosen weapon".

I could instead have PopPanel take the weapon type as a parameter, or add a dedicated method that opens the verify panel for a given weapon. Either would remove the ordering hazard entirely. But PopPanel is a general panel switch used for many panels, and VerifyOKUpgrade also depends on the stored wTag after the panel is already open. Changing that flow is a larger behavioural change than I want here. The rename keeps the behaviour byte-for-byte the same.

The rename must reach every call site in UIMenuDirectorExt, all the branches that pop VerifyPanel, and the references in UIMenuDirector's comments on VerifyOKUpgrade and on the verify-panel case in PopPanel. Because the method is public, I still need to search the rest of the project, including any inspector or SendMessage-style string references, for "GetWeaponType". A string reference would not fail to compile; it would just silently stop working.

While I'm in this handler file, CRGameOverEvent takes an int named iTag. Its doc comment says 0 means win, 1 lose, 2 died, and that any other value shows nothing. Renaming the parameter to result makes the signature match that comment. The branch logic and the three panels it pops (YouWinPanel, YouLosePanel, YouDiePanel) stay exactly as they are. Renaming a C# parameter only breaks callers that pass it by name, which still needs a quick look. The same cleanup extends to a few other vague locals and fields in sibling files, such as switchBtn, which actually holds the AddBullet button. Those renames also leave behaviour unchanged.

For testing, I want to pin down the order that matters. After selecting a weapon with sufficient coins, the stored type must equal the selected one before VerifyPanel is shown, and the label must show that weapon's price. With insufficient coins, the else branches must run instead of storing the type and popping the verify panel. For CRGameOverEvent, inputs 0, 1 and 2 should pop the win, lose and die panels respectively, and something like 3 or -1 should pop none. A build with no remaining references to the old method name confirms the rename is complete.